Signature strings come out different depending on the device language. On cultures that use a comma as the decimal separator, a point like 12.5,30.25 turns into "12,5,30,25|", which cannot be parsed back. Serialized signatures should always use the same culture-independent number format, so they can be stored and read back anywhere.

Right now the serializer writes a header of height then width, and then each point as X, a comma, Y and a pipe. Every number goes through the current culture's formatting: the header uses a plain ToString() and the coordinates go through StringBuilder.Append. The comma already separates X from Y, and the pipe separates points. So wherever the decimal separator is a comma, the output becomes ambiguous, and any parser reading it back will misread the values. The header can break the same way if the height and width are fractional values.

The fix is to format every number with CultureInfo.InvariantCulture. I'll pass it to ToString for the header. For the coordinates I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which means adding the System and System.Globalization usings. The other option is to pick a separator that never collides with a decimal sign, but that would change the format that existing consumers rely on. The parsing side probably also needs invariant culture, and I still need to check that. A good test serializes points with fractional coordinates under a culture such as de-DE and checks for "12.5,30.25|"-style output and a matching header.